Two problems show up in input categorization. First, point and number-set detection crashes on input that has an opening bracket but no closing ')'. It should simply not label such input as a point. Second, when a chemistry problem is also non-chemistry, and the chemistry categorizer returns nothing (tagged or empty input), the category list becomes null. The general categorization that runs next then breaks or loses its categories. Both should degrade gracefully and not throw or wipe state.

In SetPointNumberSetOrSolutionSetsCategories, two branches test inPoly.str.Split(')')[1] == string.Empty. If the string holds no ')', Split returns a single element, so index 1 throws. The doc comment already admits this assumption. A user typing an unclosed bracket such as "(3,4" reaches this code and the whole categorization fails. The smallest fix is to guard each of those two conditions with inPoly.str.Contains(")") before the split. With no ')', the input cannot be a point, so falling through to later branches is the right result. I could restructure with a single split stored in a variable, but a guard keeps the behavior identical for every input that has a ')'. I'll update the comment to match.

The second issue is in the chemistry path. When productName.isChemistry and checkChem are set, _category is assigned straight from FindCategChem. FindCategChem returns null for input containing "<C>" and for empty input. If the product is chemistry-only, returning that value directly is fine, so I'll keep returning it. Otherwise execution continues into the general categorization with _category null, and that code probably adds to or reads the list. So I'll hold the result in a local and only overwrite _category when it is non-null. The comment in FindCategChem about the caller assigning null needs to change to say the caller keeps its current list.

Tests should check three things. An unclosed-bracket input with one variable, and one with a leading '(', both categorize without throwing and get no "point". A mixed chemistry input whose chemistry result is null keeps a non-null category list through the general pass.